The dynamic cow panel (PainelDinamicoMatrizes) does not build and, once open, stays empty. Its point shapes and colours are keyed to production and reproduction situation codes that probably no longer match what the situation enums define. Its reference to the indicator type clashes with the views' Indicador namespace. Even with that fixed, the panel shows no cows until the user asks for a refresh. I want it to compile, to draw dry and lactating cows and each reproductive state with its own marker and colour, and to load its cows as soon as it appears.

The Show view of the dynamic cow panel keeps two static lookup tables. SFormaPonto maps SituacaoMatrizProducao.Codigos to a chart MarkerKind, and SCorPonto maps SituacaoMatrizReproducaoBase.Codigos to a colour. Today they are keyed by Melhores/Piores and by AguardarEC, Cheio21Dias, ObsFalhaMelhora, PLoteamento and the other Obs codes. Those names read like ranking and alert labels, not herd situations, and they probably don't match the members the two enums define now. The enum members I mean to use are Seco and Lactacao for production, and VaziaNormal, VaziaAtrasada, VaziaPEV, Inseminada, Implantada, Coberta, GestanteUmaConfirmacaoPrenhez and GestanteMaisUmaConfirmacaoPrenhez for reproduction. I still need to confirm those lists against the enum definitions.

I keep the palette and only re-key it. The eight HTML colours stay in the same order, so yellow, orange and red go to the three empty states and the greens to the serviced states. The two blues go to the pregnancy confirmations. Circle stays the first production marker and square the second, now Seco and Lactacao. Reusing the existing colours avoids a visual redesign inside what is really a correctness fix. The one thing I must watch is that every code the chart can meet has an entry. Any situation left out of either dictionary would fail at lookup time rather than at build time, so I'll check how the chart code reads these tables.

The second build problem is `new Indicador()` in the loading method. The class sits in Selsato.Analise.Views.PainelDinamicoMatrizes, and there is also a Selsato.Analise.Views.Indicador namespace. Name lookup walks outward and finds that namespace before the Selsato.Analise.Indicador type, so the compiler sees a namespace used as a type. Writing Analise.Indicador resolves it to the type. That is the same spelling the new group-indicator view uses, so the code base stays consistent. I'd rather not add a using alias, which would hide the clash instead of naming it. While here I also drop the DevExpress.LookAndFeel and FiltroPainelDinamico usings. They appear unused, and I'll let the compiler confirm that.

Then there is loading. The loading method just above DoRefreshData builds the indicator with code "Dashboard.Matriz" and, per its comment, only loads data while an execution of that indicator is returned. Nothing calls it when the panel first appears, so the user sees an empty chart. The code suggests two hooks. One is DoStart, which GrupoIndicadorView overrides to call RefreshData. The other is the WinForms OnLoad. I'm choosing OnLoad: it calls base.OnLoad first and then RefreshData, so the fetch happens once the control is actually being shown and its child controls exist. It also doesn't depend on whatever this view's DoStart currently does, which I'd still want to check for a second refresh.

Edge cases follow from the existing guard. With no execution of "Dashboard.Matriz", the refresh should leave the panel empty rather than throw, and loading on show must not change that. If the farm or selected sectors have no cows, the chart should simply be blank. Related pieces are moving alongside this. The controller gains GetMatrizes for the current farm and sectors, and the dashboard binding now gets a materialised list. I should check that this panel's data path doesn't hand a bare query to anything that resets its enumerator.

A test should pin down a few things. Each production and reproduction code the enums define has a marker or colour entry. Opening the view triggers exactly one data load without a manual refresh. The indicator queried is the one with code "Dashboard.Matriz". Beyond that, the project must build with the Indicador reference resolving to the type.